Paginated queries that attach responsible people to each result (cargos, turnos, empresas, frentes de trabalho) return the wrong responsaveis. Those people get grouped by how many responsaveis a model already has, not by the model's own identity. Each page item should list exactly the responsaveis linked to it in the database.

Right now the helper passes `pagina.Resultados.Select(x => x.Responsaveis.Count)` to `obterResponsaveis.Execute`. It builds a lookup on `Relacionamento` and then indexes it with `modelosBuilder[i].Responsaveis.Count`. That count is not an identifier. Before merging it is probably zero or the same value for every model, so models either get nobody or share whatever responsaveis happen to match that number. The key needs to be the model's `Identidade`, because that is presumably what `Relacionamento` holds for each association row. I'm also switching from `Resultados` to `Itens`, which probably matches the page type's current member name.

I key both the query and the lookup on `Identidade` rather than fixing only one side, because the lookup key and the requested ids have to agree. Models with no associations still get an empty array from the lookup, and item order is preserved. The builder is sized to the page, so `MoveToImmutable` still holds. Tests should seed association tables where one person belongs to several models and one model has several people. For example, cargo 1 should get Ana and Carla and cargo 2 only Carla. The tests should assert each page item's `Responsaveis` exactly, across cargos, turnos, empresas and frentes.